The hook group for the delayed collision-layer-switch coroutine on fixPlayerCollision is named `cl`. Mod authors who want to hook that coroutine's MoveNext, Dispose or Reset cannot tell from `cl` which coroutine it belongs to, and the short name gives nothing to search for. Other generated hook classes have the same problem with groups like `iv`, `ui`, `we` and `en`. Please give the group a name that says which coroutine it hooks, so mods can use it as `fixPlayerCollision.Hooks.switchCollisionLayerDelayedIterator`. The events and their behaviour should stay as they are.

Right now `fixPlayerCollision.Hooks` has a static nested class `cl`. It holds six delegate types: hook_MoveNext, hook_System_IDisposable_Dispose and hook_System_Collections_IEnumerator_Reset, each with a Prefix variant. All six take a `fixPlayerCollision._switchCollisionLayerDelayed_d__2` as `self`. The class also has one event per delegate. Each event's add and remove forward to `RedLoader.Utils.HookManager.AddPostfix`, `AddPrefix` or `Remove`, and the target method is looked up with `HarmonyLib.AccessTools.Method` on the state-machine type by its name string. Apart from the name `cl`, the group works correctly.

The problem is the name. `cl` is unclear and says nothing about which coroutine it wraps. Someone reading `Hooks.cl.MoveNextPrefix` in a mod cannot tell it controls the stepping of switchCollisionLayerDelayed without opening this file. The other hook classes have the same issue with `iv`, `ui`, `we` and `en`. They are getting names built from the coroutine method plus "Iterator", such as StartIterator, WaitToStartFirstLookIterator, PreserveExitVelocityIterator and startJumpTimerIterator. I will follow that pattern and use `switchCollisionLayerDelayedIterator`, keeping the method's own casing as startJumpTimerIterator does.

I considered other options. I could name the class after the state-machine type `_switchCollisionLayerDelayed_d__2`, but that name is awkward and its numeric suffix could shift. I could keep `cl` and add a second class with forwarding events, but that duplicates every event and leaves the unclear name in place. The "Iterator" suffix also probably keeps the nested type from clashing with the existing `switchCollisionLayerDelayed` member on `Hooks`, which already hooks the outer method. I still need to check that member's exact name.

The rename must cover every place the old name appears inside the class. That includes each event's declared type (`Hooks.cl.hook_...`), the nested-type comments on each delegate, and the end-of-type comment. Everything else stays the same: the delegate signatures, the event names, the `HookManager` calls, and the method-name strings passed to `AccessTools.Method`. The comments about prefix semantics also stay. They note that returning false from the Reset or Dispose prefix skips the native call, and that a MoveNext prefix returning false leaves the state unchanged so the coroutine does not advance. The `EditorBrowsable(Never)` attributes on the delegates stay too.

This is a source-breaking change for any mod that writes `fixPlayerCollision.Hooks.cl`. Those mods will fail to compile until they switch to the new name. Runtime behaviour does not change, because the events target the same methods. Any references to `Hooks.cl` elsewhere in the project still need a look and must be updated along with this class. I should also check that no other type in this `Hooks` class already uses the new identifier.

A test should check by reflection that `fixPlayerCollision.Hooks` has a nested type `switchCollisionLayerDelayedIterator` and no longer has `cl`. It should also check that the new class still declares all six events with delegate types that take `_switchCollisionLayerDelayed_d__2`. A behavioural test would subscribe to `MoveNextPrefix` and confirm the handler is registered on the state machine's `MoveNext` through `HookManager`, then unsubscribe and confirm the handler is gone. That shows the rename did not alter which method the lookup hits.